The add button in this mobile view shows the delete icon, so users see a trash-style glyph on a control that actually adds a team. That is misleading. The button should show an add-team icon, and it should still follow the light and dark theme colors.

The view builds `btAdd` as a `FontImageSource` that uses the "CustomFont" family, and it reads the glyph from the resource "Icondelete". That is why the add button looks like a delete action. The cause is only the wrong resource key. Everything else stays as it is: the font family, the size of 16, and the `SetOnAppTheme` color binding to LightForeground and DarkForeground. I only need to point the glyph at an add-team resource, "IconAddTeam".

I will keep using the resource lookup through `Res` rather than hard-code a glyph string. That keeps the icon mapping in one place, next to the other icons. The catch is that "IconAddTeam" must exist as a string resource in the app's resource dictionaries, and its glyph must exist in the custom font. If it is missing, the `(string)Res(...)` cast probably fails or renders an empty glyph. So I still need to check that key, and add it along with the font glyph if needed. A quick check on screen should confirm the add button shows the add-team icon in both themes.